Players carry a shield that absorbs incoming hits before health is touched, and damage numbers appear only for the part that gets through. We want the shield mechanic gone, so that every hit reduces health directly and the game's damage rules become simpler to follow.

Right now Health.DecreaseHealth charges the shield first. The existing player test shows this: a 30-point hit on a fresh player leaves Health at 100 and Shield at 70, with no DamageNumber spawned. A following 90-point hit empties the shield and only 20 reaches health, shown as a "20" damage number. That test pins exactly the behaviour I'm taking out. Rewriting its numbers is pointless because the Shield value it reads through Info will probably no longer exist, so I'm deleting the test.

The rest of the work is elsewhere. DecreaseHealth loses its shield branch. The Shield entry in PlayerData.Values, and anything that sets it up, displays it or refills it, probably goes too, and I still need to search the project for those uses. Damage numbers should then show the full amount of every hit. That is what a replacement test should pin down, along with health dropping by the whole hit.